The thunk that computes the remaining-date window for activities under a Mandatory Finish constraint is named `ActivityTypeWindowThunk`. The name suggests a window based on activity type and misleads readers of the scheduling passes. It should be renamed after what it actually computes. Scheduling behaviour must stay exactly the same.

Every call site of `ActivityTypeWindowThunk` is an `else if (constraintType == ActivityConstraintType.MandatoryFinish)` branch, or the MandatoryFinish arm of a ternary. The other constraint types go to `ConstrainedRemDatesGeneralThunk`, or they compute mandatory-start dates inline. The class's `Invoke` decodes a constraint date from `exists_activityConstraint`, and it does not switch on activity type at all. So the current name points readers in the wrong direction. I'll rename it to `MandatoryFinishWindowThunk`. That pairs naturally with `ConstrainedRemDatesGeneralThunk` and says which constraint it serves. I'm not folding it into the general thunk, because this is meant to be a naming change only.

The class is internal and partial, so I have to find every partial declaration, and any other parts probably need renaming too. This file has two call sites. A few other scheduling files construct the thunk the same way, with the same constructor arguments (dataDate, activity, activityType, calendar, remDuration, backward flag), and these must change together or the build breaks. I'm using the same pass to give clearer names to vague locals nearby, such as tag1/tag2 and wFinish. No test should change. The existing schedule results for MandatoryFinish activities, in both forward and backward-impulse modes, should come out identical.